A radio group in a dialog lets several of its choices be checked at once. Each radio button in the window sits in a group of its own, so nothing clears the others. Checking one choice of a RadioItem should uncheck the rest, so the group keeps a single answer when written out.

Today the Items getter of the radio item lazily builds the ChoiceEntry list from Value and returns it. There is no link between the entries. Because each radio button in the window is in its own group, the UI never unchecks the siblings, and the model does not either. Setting IsChecked on a second entry leaves the first one checked, and both end up in the output. I could try to fix the grouping in the window. Enforcing the rule in the model is simpler and also covers code that sets IsChecked directly, as the test does. So when the list is first built, I subscribe to each entry's PropertyChanged. When that entry is checked, I set IsChecked to false on every other entry.

Unchecking fires the same handler, but it does nothing when the entry is not checked, so there is no recursion. The handler runs on any property change, so it tests IsChecked and not the property name. The wiring happens only once, inside the null check. The test should check entry 0, then entry 2, and confirm that only entry 2 ends up in the written output.